The Foot Elite enemy class is out of step with the engine types it builds on. Its editor property attributes, its state-step switch cases and its collision-mask flag use member names that do not match what the rest of the enemy classes use. Roadkill Rodney Turbo, the ranked grenade dropper and Servibot are being brought onto the same names at the same time. I want the Foot Elite to build against the current property-scope, FSM state-step and collision-flag enums. Its jump, kunai throw, teleport and hurt behaviour should stay exactly as it is.

The Foot Elite declares five tuning properties: KunaiThrowAttackDelayAfterJump, TeleportChance, TeleportOutDelay, TeleportInDelay and ProjectileAnimPrefix. Each is tagged with PropertyScope.AllActors. Its state handlers switch on FSM.StateStep with the cases OnEnter, Update and OnExit. These cover Idle, the landing state, the hurt override, TeleportOut, TeleportIn and the kunai jump attack. The kunai jump attack also sets CollisionFlag.ActorAttack on BodyComponent.CollisionMask when it starts. It clears that flag on exit outside Survival mode. The other enemy classes being updated alongside it used yet another spelling (Enter, Update, Exit) and PropertyScope.Deploy. That tells me the names in these actor files drifted away from the engine's enums. They were never one agreed set.

The enums these classes need to compile against use PropertyScope.Class for per-class tuning values. FSM.StateStep names its three phases Constructor, Tick and Destructor. For this mask toggle the sibling foes are moving to CollisionFlag.CAMERA, so I'll use that member here too. The fix is a straight rename onto those members. Each state still gets at most one entry step, one per-frame step and one exit step. So Constructor takes the place of OnEnter, Tick replaces Update and Destructor replaces OnExit. The bodies under each case don't change.

I considered keeping the old names alive with aliases on the enums. That would leave three spellings for the same phase across the actor classes, which is the inconsistency this work is trying to remove. Every other enemy class touched in this pass goes onto the single new set, so the Foot Elite should match. A reader can then compare state handlers across classes without translating between vocabularies.

The mapping has to be exact, because the per-frame logic depends on it. Idle's Tick counts down _teleportTimer, and only under HasAuthority. Its Destructor nulls the timer so a pending teleport is cancelled when Idle ends. The landing state's Tick also decrements the timer, but it only acts on expiry through Idle. TeleportIn sets _localTimer from TeleportInDelay in its Constructor and counts it down in Tick. If a phase were swapped, say the timer reset moved into Constructor, a teleport would silently stop being cancelled. The collision flag also needs care. The line that sets it in the kunai attack's Constructor and the line that clears it in its Destructor must name the same member. Otherwise the clear doesn't undo the set and the mask leaks across states.

Beyond this file, other actor classes still need the same pass. Any remaining users of the old StateStep, PropertyScope or CollisionFlag names across the project still need a look. The editor side also needs checking. Changing the scope attribute may change where these five properties show up or how they serialise. Existing level or class data that stored these values under the old scope probably has to be verified to still load with the same numbers, for example TeleportChance at 0.5 and TeleportInDelay at 1.0.

A test should drive a Foot Elite through one state at a time. Entering TeleportIn should make it unhurtable and ungrabbable and start _localTimer from TeleportInDelay. The kunai attack's Constructor should set the chosen collision bit. Outside Survival its Destructor should clear that same bit. Leaving Idle should null _teleportTimer. I'd also assert that the five tuning properties are still exposed to the editor under the elite category with their defaults intact.